The enemies in the scripted opening level waves just stand idle after they spawn. That covers the regular enemies in both waves and the level 2 Shooter. They never go after the player or the pals, so the early levels have no threat and don't teach players that enemies attack. Each enemy should still appear idle, then turn aggressive, the way a real encounter plays out.

Right now every enemy and shooter entry in the first two waves is built through Element with a single ESpawnMessage.Idle. So the spawned unit gets only the idle message and never moves on to anything else. The pal spawner also uses Idle, but pals are meant to wait, so that one is fine. For enemies, a lone idle message leaves them passive for the whole wave. I want an enemy to start idle and then be told to become aggressive. The cleanest way is to let Element accept more than one spawn message, in order, so a call can pass Idle followed by Aggressive.

That signature change is the real work. Element probably needs a params array, or the element data needs a list of messages instead of a single field. The spawner then has to deliver them in sequence, maybe with a delay before the second one. Existing single-message calls like the pal spawner, and no-message calls like the collectables, have to keep working unchanged. I'd rather do this than swap Idle for Aggressive outright, because that would drop the idle intro pose. It would also make enemies rush the player the instant they spawn.

I still need to check that ESpawnMessage.Aggressive exists and that the enemy and shooter prefabs handle it. The level 2 shooter sits on its own spawner so its shots don't hit a nearby Bully, and it should keep that spot.

A test should confirm that enemies spawned in waves 1 and 2 get Idle and then Aggressive in that order. It should also confirm that pals still get only Idle.